Cutscenes and overlays do not cope with the kind of data designers really leave in the editor. A cutscene whose event list, or whose events' modifier or action lists, contain empty slots should still play every real event in order and reach its end action, with empty slots skipped, not failing. Likewise, when an overlay frame's checks change so that none of its items passes any more, the overlay it showed earlier should disappear, not stay on screen. The cutscene tests should cover both.

The four-event cutscene test builds the intro through Scenes.BuildIntro, clicks to start it and follows it to its end action, but every slot it gives is filled. In the editor an array can easily keep an empty slot, and playing an event or starting one probably indexes those lists straight through, so a null would stop the cutscene partway. The fix in the cutscene playback code belongs elsewhere; here I want the test to pin it. In the builder callback I add a null modifier at the end of the first event's modifiers, a null action at the head of the second event's actions, and a null event between the third and fourth events. The existing assertions then show the null slots are passed over and the sequence still runs to its end.

For overlays, the test only checks that "rain" is drawn at the expected rect once the frame's check passes, then moves on. It never checks what happens when the checks stop passing while the frame stays active. I keep hold of the SetOverlay's OverlayParams from the "Overlay" object while the street is built. After the rain assertion I cut overlayItems down to the first item, set variable 2 back to 0 and run one frame. The test then asserts that "rain" is no longer drawn.

The rest of each test stays as it is, so its later steps still hold after the added checks.